On the i550 Settings tab, the Motor protection page should show the torque limit that belongs to the selected torque limit source. When parameter 0x2949 sub 1 is set to 2, the page should show 0x2DA4 sub 4 instead of 0x6072. The switch should happen while the page is open, so users never edit a limit that is not in effect.

This file currently imports the GUI parameter-dialog, parameter-toolbox, engineering service and motor GUI namespaces. It has no imports for the Deviceixxx ParameterDialogs.Common namespace, the Communication.Contracts.Constants namespace, DriveCommissioningData.Gui, or Gui.Wizard.Common. The page logic that picks the torque limit control from the source value probably needs helpers and constants from those places. Importing them here keeps the file's code using short names, matching how it already uses its other dependencies, rather than fully qualified ones. I add each using next to related imports, and I still need to check that none of the new namespaces brings in a type name that clashes with one already in use.

The test pins down the behaviour. It opens the page with "PdIdMotorProtection" and, with the default source, expects parameterControl0x6072Sub0_Up visible and parameterControl0x2DA4Sub4Up hidden. After writing 2 to 0x2949 sub 1, it waits until the reverse holds. It then writes 0 back in a finally block so later tests start from the default. Visible only reflects the real state when the control is hosted on screen, so SettingsTab now docks the container in a shown Form. On dispose it removes the container before releasing it, then disposes the form.